The production-system comparison view crashes when the newly loaded system has no model set. A missing model should count the same as an empty one, so that the type-model field is highlighted only when the two models really differ.

In the comparison block, the type-model check calls Equals directly on newProductionSystem.SystemInfo.Model. The old side is already guarded: a null old model is turned into an empty string, and that value is written back onto oldProductionSystem.SystemInfo.Model before the comparison. The new side has no such guard, so a null new model throws a NullReferenceException while the colours are being assigned. I'll coalesce the new model to an empty string with ?? "" inline. That way null and "" match, which follows the existing treatment of the old model. I'm not going to assign the value back onto the new object, since nothing in this block needs that side effect and mutating the object being displayed could surprise callers.

I'm leaving the old-side write-back alone, because the comment says a later read of that object sees the empty string. The TypeName comparison right after it has the same unguarded Equals pattern and probably needs a separate look. Tests should check four cases. A null new model with an empty old model should not highlight. A null new model with a non-empty old model should highlight. Both null should not highlight. Differing non-null models should still highlight.